When a hosted WinForms property page (languages list, list box, and the like) is released through its native destroy call, the managed control stays behind in the host registry. Tests have to dispose and remove it by hand. Destroying the native host should tear down its managed control and drop it from tracking.

Today the test creates `languages` and `listBox` hosts via `yei` and `yqk`. It checks their controls through `Module1.hostedControls`. After the list-box check it loops over both pointers, calling `Dispose()` and `Remove` on the map, before calling `yel` and `ypt`. That manual cleanup shows the destroy paths don't own the managed side. Other tests likewise remove the entry from the map by hand after `DestroyControl`, `ReleaseHostWindow` and `ReleaseTableDataPropertyControl`. The registry is becoming `Module1.windows`, keyed by the host pointer, with a `.Control` for the hosted control. The release functions should dispose that control and unregister the entry themselves.

In this test I look up each page type through `windows[...].Control` and drop the hand-written dispose/remove loop. `yel`/`ypt` then have to do the cleanup. Otherwise entries leak, and a later lookup on a reused pointer could return a stale control. The test pins down that `anpk(parent, 1002)` still finds the list box while it is live and returns null after `ypt`. A check that the entry is gone from `windows` after release is probably worth adding too.